The startup test, which checks that the tool opens on the log page, reads whatever page is showing when it runs. Other tests in the same shared tool session switch to the settings and status pages, so the startup check can fail depending on test order. It should check the page the window actually opened on.

The test right now asks the live form for pnlPage.Controls[0] and checks that it is a CtrlLog. The ToolFixture is shared through the "tool" collection, and test classes such as the settings and sync page tests click "cbtSetting" or "cbtStatus" in their constructors. Once one of those has run, the panel holds a different page, and the startup assertion fails for reasons that have nothing to do with startup. The right moment to read the start page is inside the fixture, just after it waits for "cbtStatus" to become enabled and before any test can act on the window.

So I'll give the fixture a StartPage property, read on the UI thread with Ui(...) at that point, and have the test use Assert.IsType<CtrlLog> on it. Resetting the form to the log page before each test would also work, but it would hide whether the app really opened there. The test should pin down that the first page shown is a CtrlLog, regardless of which tests run before it.